In the standalone (non-control) window, the all-data display never lists rows whose result is White, such as a limit with no marginal value. The colour filter only accepts Green, Yellow or Red, so those rows appear only on the control form. All-data should show them too.

Today the colorChoice filter in the !IsControlForm branch keeps a row only if its level is Green, Yellow or Red and that colour's flag is set. White matches none of these, so White rows are dropped every time outside the control form. The existing comment even says so. The data source apparently produces White rows only for the all-data display, so letting White through unconditionally should not leak rows into the filtered views. That is simpler than adding a White flag to ColorChoice, which users would then have to turn on. I'll make the same change in the sibling windows and reword their comments. One sibling also needs an empty view to clear its columns and items instead of returning with old content left on screen.

While I'm here, I'll pass the list font itself to SubItems.Add instead of a Clone for each cell. Each clone is an extra GDI object per cell and is never disposed. A test should switch DisplayType to AllData, refresh, and check that a White row appears in the expected position among the coloured ones.